When a replay is opened from the mission replay list, the battle screen does not name the two sides. It should show the name of the player whose log was picked as one team and the mission's monsters ("Quái") as the other, so viewers know who fought whom.

Right now each list button's click handler only calls logReplay with idMissionNow and log.idLog. When the answer comes back, the handler parses PbBattleInfo, resets BattleModel, fills it with parseDataReplay, and sets backScene and isLogRelay. Nothing sets nameTeam1 or nameTeam2. The response probably doesn't carry the player's name, but the log entry that was clicked does. So I'll keep log.name in a field at click time and read it back in the response handler.

After parseDataReplay, I'll set nameTeam1 to that stored name and nameTeam2 to "Quái", since a mission replay is always the player against the mission's monsters. The order matters: resetData(true) comes before the names, so it can't wipe them. parseDataReplay might write the names itself, which I still need to check. Setting them after that call means ours win anyway. If two buttons are clicked quickly, the field holds whichever was clicked last, which could mislabel the replay. A test should open a replay and check both team labels.